The test file's using block imports namespaces it doesn't use: Cleaning, SecurityIdentifiers and Users. Those dead imports add noise and produce unused-using warnings. They also make it look as if the tests depend on those areas. Trim the imports to what the tests need, with no change in behaviour.

The test file in VideoOS.Diagnostics.Tools.Core.Tests imports VideoOS.Diagnostics.Tools.Core.Cleaning, SecurityIdentifiers and Users. Its code probably refers to none of them. I'm tidying using directives across several files anyway: one drops an unused SiteInformation import, one moves an XmlHelper alias inside its namespace, and one adds an ElementCollections alias. So this file should be brought in line too. I keep Enumerations, Helpers, Logger, Managers and SystemData.Elements, as well as System.Collections.Concurrent and System.Text. Those appear to be used.

The only real risk is an extension method or type that resolves through one of the dropped namespaces. That would break the build rather than fail silently. Before settling on this, I still need to search the file for any type or extension method from those three namespaces. No new test is needed. The check is that the test project compiles and its existing tests still pass unchanged.